The equipment module updates the home-screen reminder flag for the equipment function by passing a bare number, 2, to OnChangeHomeFuncFlagState. That magic number hides which home function is meant and can silently drift from the real identifier. The call sites should refer to the equipment function by its named identifier, with no change in behaviour.

In two places this class decides whether the home equipment entry should show its reminder dot. The dot shows when btn1_flag is active or RemindFlagManager.Singleton.CanEquipBreak() reports something breakable. Each branch then calls OnChangeHomeFuncFlagState with the literal 2 and true or false. The literal is the only link to "equipment", so a reader has to know the mapping. If the function numbering ever changes, these calls would light the wrong home button with nothing to warn about it.

The project already has a FuncId with an EQUIP member. I'll use FuncId.EQUIP in all four calls and leave the conditions and booleans alone. I still need to confirm that FuncId.EQUIP really equals 2. I also need to check that OnChangeHomeFuncFlagState takes that type, or converts to it without a cast, so the behaviour stays identical. The comment says this logic must agree with OnChangeChipTapFlagState, so that method is worth checking for the same literal. A test should assert that the equipment home flag toggles on and off under the same conditions as before.